When the database turns the Q collabo off while the Norvoria gatya is still on, the title screen should still finish starting cleanly. The collabo banner should not appear, and the transaction overlay should close, so the player is not left on a blocked title.

The existing title test only covers the case where the Q collabo is active: the banner routes to the gatya, and a deep-link file unlocks DX3 stage 17. Nothing covers the title when the collabo flag is off. In that case the banner-setup path probably returns early or skips work. If the overlay is hidden at the end of that path, TransactionManager.IsShow would stay true and the title would be stuck. I want a regression test that pins this down before touching the title logic.

The test boots and waits for SceneSplash with the database ready. Then it sets FlagChecker["Q"] to 0 before the title loads, so the title reads the flag as off. It waits for SceneTitle and runs two seconds. It then asserts that GetDxGatya("Norvoria") is still true, which shows the gatya side is independent of the collabo. It also asserts that there is no CollaboBanner object and that IsShow is false. If the test fails, the title code needs a look so that the overlay closes on every branch.